Every SDK device answers NotSupported when asked for its uptime or its log. GetUptime and GetLog on IDevice need to return real data from IP, USB, IQ and USB-tunnelled cameras. Support and diagnostics depend on reading how long a camera has been up and what its App log says.

Right now IDevice has default implementations of GetUptime and GetLog that return NotSupported. No device class overrides them, so UsbV2Device inherits that answer too. I'm dropping the defaults so that every device has to implement both. The communicators do the actual reads. On IP, IpCommunicator asks for the App log with KeepLog set, because reading the log must not clear it. On USB, UsbCommunicator checks the firmware before it reads the log. UsbV2Device, like UsbAdapterDevice, holds both a USB _communicator and an _ipDevice. Its SetTime and Reboot go over USB, but uptime and log are camera-API calls that pass through the tunnel, so I forward these two to _ipDevice and not to the USB side.

IpMultiCameraDevice, IqCameraDevice and the other device classes also need their own forwarders. Any other implementer of IDevice now has to supply both methods, and that probably needs a look. Tests should check that UsbV2Device passes the _ipDevice result through unchanged, including failures, and that GetLog writes only to the stream the caller supplies and does not close it.